The PipeStudio project carries using directives for libraries and namespaces this file no longer touches: Spire document/spreadsheet export, LiveCharts, MetroFramework, the ColorStrip control and FA_Studio. It also imports `PipeStudio.ucDesigner` as if it were a namespace. On top of that, this class declares its own event-handler delegates for tree additions, CBM fittings and sensors, scale calibration, tips and B-type and input updates. The file should build cleanly against only what it uses, with each of those handler types defined in one place.

Right now the file pulls in Spire.Doc, Spire.XLS, several LiveCharts namespaces, MetroFramework, the ColorStrip controls and FA_Studio, plus the `Document` and `Path` aliases, even though the rest of the file does not seem to need them. It also has `using PipeStudio.ucDesigner;`, which only compiles if `ucDesigner` is a namespace; if it is a class, that directive is wrong. At the bottom of the class sit seven delegate declarations: EventHandlerAddNodeTree, EventHandlerOpenCbmFitting, EventHandlerOpenCbmSensor, EventHandlerScaleCalibration, EventHandlerShowTip, EventHandlerUpdateB and EventHandlerUpdateInput. Each is a second definition of a handler type that callers would have to qualify to tell apart.

I will drop the unused imports and aliases and switch to `using static PipeStudio.ucDesigner;`, so that nested members of that class, probably the same handler delegates, resolve without qualification. Then I can delete the local delegate copies instead of keeping two parallel sets. Keeping the copies and qualifying every use would leave the duplication in place. The same kind of import pruning is happening in sibling files, and I still need to check the remaining files that subscribe to these events.

Edge cases: with the `Path` and `Document` aliases gone, any leftover bare `Path` or `Document` in this file would bind to something else or fail to compile, so I need to look for them. `Point` keeps its System.Drawing alias. The check is simply that the project builds and that every event using these delegate types still wires up with the same signatures.